Compressing a file that is hidden or already ends in .gz fails. The input is skipped as intended, but the code then reads the size of a compressed file that was never created and throws. Such inputs should be skipped quietly, with no size reported.

In the compress routine, hidden files and files with the ".gz" extension skip the block that creates gzFileName. After that block, the code builds a FileInfo for gzFileName and reads its Length to invoke UpdateMaxInstance. The null-conditional on info does nothing useful, because a new FileInfo is never null. When the file doesn't exist, Length throws FileNotFoundException, so skipping a file crashes the caller. I could move the report inside the compression block. Checking info.Exists is simpler, though, and it still reports a size whenever a file is present at gzFileName. For skipped inputs, no size is reported and nothing is thrown. I also need to update the nearby comment, which currently describes the throw.

The test should compress a normal file and check that the reported size matches the .gz length. It should also pass in a file that already ends in .csv.gz, aimed at a fresh target name, and check that the call doesn't throw and that the reported value stays at zero.